When a player saves one deck and then builds and saves another, the first deck loses its cards and ends up with the new deck's selection. Each saved deck should keep exactly the cards it had when it was saved, even after the next deck is built.

Today, when a deck is saved in DeckManagerPanel, the same SelectedCards list object is handed to the Deck. ConfirmSave passes it to the new Deck constructor, and the overwrite loop assigns it to playerCards on every GameData deck with a matching name. The comment there even says they all share the reference. Once a saved deck has that reference, any later change to SelectedCards, such as clearing it and picking cards for the next deck, probably shows up in the earlier deck too. I'll give each deck its own copy with new List<PlayerCard>(SelectedCards) in both places. I'll also update the comment so it no longer says the reference is shared.

The test should build a deck named "Raid" with Gladius, save it, go back, and then build "Duel" with Wooden Shield. After that, LocalDecks should show Raid holding only Gladius and Duel holding only Wooden Shield.